In the admin tool, selecting any tree node other than Status, History or Application ends with the Refresh and Add toolbar buttons disabled. Those node views can't be refreshed or extended from the toolbar. Those nodes should get Refresh and Add back, and each node type should set its toolbar buttons to suit itself.

In the tree's selection handler, Status, History and Application nodes hide the dashboard, disable Refresh and Add, and return early. Every other node type goes through the branches that switch the dashboard or browser view. It then reaches two closing lines that also set rtbnRefresh and rtbnAdd to disabled. So every node type ends with both buttons off, and the early return for the three special nodes makes no difference. The cause is those two closing lines.

I'll have the shared tail enable both buttons and then call node.UpdateToolBar() on the selected INode. Each node can then turn off a button it can't support or set other toolbar state. The other option is a per-type branch in this handler, but that would put every node's rules in one place. The early-return path stays as it is. The other files probably need UpdateToolBar declared on INode and implemented by each node type, and that needs checking. The comment above the early return should also say that the fall-through now enables the buttons. A test should select a plain node and confirm both buttons end up enabled unless its UpdateToolBar turns one off. It should also confirm that the three special node types still leave both disabled.